Two problems in the chat page. Pressing Enter to send a message can still put a stray newline into the message box, even though only Shift+Enter should add one. Worse, if I open another conversation or press New Chat while a reply is still coming back, the reply lands in the wrong place: it is saved against whichever conversation is open when it arrives and appears in that view. A reply should always be stored in the conversation it was asked in, and must never show up in a different one.

The textarea's keydown handling uses AddEventPreventDefaultAttribute with shouldPreventDefault. As the current comment admits, the browser reads that flag from the last render, not from the handler that is running. HandleKeyDown raises it only once the send is under way, so the Enter that starts the send finds it still lowered and the browser inserts its newline. Moving the flag earlier cannot fix this, because the value is fixed in the DOM before the key is pressed. The decision has to be made in the browser at the moment of the key. I plan to add a small inline onkeypress handler that calls preventDefault for Enter without Shift. Blazor keeps rendering the keydown callback and the existing flag, Shift+Enter still gives a newline, and I rewrite the comment to explain why the flag alone is not enough. The new attribute needs a sequence number that does not clash with the other attributes on this element.

In the send path, currentConversationId is read again after several awaits: when the user message is saved, and when the assistant message is saved once the AI call returns. Opening another conversation or pressing New Chat during that wait changes the field, so the assistant message is filed under the wrong conversation and added to the messages list of the view now open. I will capture the id in a local right after any new conversation is created, and use that local for both AddMessageAsync calls. The assistant message goes into messages only if currentConversationId still equals the captured id. ParseDisplayCardsAsync still runs afterwards either way, and it probably only caches card data per message.

Separately, the display-card path parses tool results with JsonDocument.Parse and never disposes the document. JsonDocument rents pooled buffers, so I will make it a using declaration.

For the test: queue a reply, type a question, and start the send. Wait until the scroll interop has been invoked, which shows the user message has rendered and the send is past saving it. Then press the sidebar-header button for New Chat and let the send finish. The new empty chat should show no .chat-message elements. The single stored conversation should hold exactly a user message and an assistant message, in that order.